The scrolling message banner moves at a fixed step of 1 per update, written as a bare number inside the movement code. That makes the scroll speed hard to find and tune. The speed should be one named value that can be adjusted in one place.

In Panel_Message, the update step reads rt_pos.anchoredPosition, subtracts a literal 1f from the x coordinate and writes the vector back. Once x reaches -msgW/2 or less, the message is treated as finished. The speed is buried in that literal, so anyone adjusting the banner has to hunt for it. I'll pull it out into a class-level constant, SPEED_MSG, and subtract that instead. An inspector field would be the other choice, but a constant keeps the class's existing style and adds no serialized state. Because the step is still applied per frame, the speed will still depend on the frame rate. Folding in Time.deltaTime would change the visible speed, so I'm leaving it out.

While I'm in here, setShowMsg calls _s.ToString().Length on something that is already a string. That call is redundant, so it becomes _s.Length, and the width calculation is unchanged. A check should confirm that x drops by exactly SPEED_MSG each step and that the end condition still fires at -msgW/2.